The strategy preview in PlayerItem_Strategy still hardcodes magic numbers. It places the object at a fixed height of 55.5 and picks its material color with a bare 100 added to the player id. If those shared values ever change elsewhere, this code silently drifts out of sync. Both values should come from the project's shared definitions. Placement and coloring must look exactly the same as today.

Right now, when the strategy preview object is positioned, its world position comes from ConvertScenePosToWorldPos with a literal 55.5f as the height. Its material comes from GetMatByWarMatType with 100 + playerId as the color index. Those literals probably mirror values defined elsewhere: a strategy layer height in WarUtils and a color offset in ColorManager. Duplicating them means a tweak in one place leaves this preview at the wrong depth or the wrong player tint. I'll switch to WarUtils.STRATEGY_WORLD_POS_Z and ColorManager.COLOR_ADDITIONAL_FACTOR. I still need to confirm that both exist, are publicly accessible, and hold 55.5f and 100. Otherwise the visuals change, which isn't the goal. I'd rather reference the shared constants than add local private consts in this class, because a local copy just moves the duplication.

While I'm in ProcessInput, I'll also fold the posValid temporary into the if condition. It's read only once, so inlining it doesn't change behavior. The check is simple: with a given player id and clamped cell, the preview should land at the same world position and use the same material as before.